The style wrapper classes around the native background image, rule set and style sheet objects are hard to read. Locals carry meaningless names such as val_1, val_2 and val_4. The native delete calls are cluttered with explicit pointer and size casts. Some signatures and fields spell out System.Boolean and System.String instead of the usual C# keywords. I want the code tidied so that each value's role is clear from its name and the style matches the rest of the C# codebase. Behaviour must not change in any way, since these wrappers manage native memory and map alignment values.

Right now the alignment getters work correctly but read poorly. GetIconAlignment, GetHorizontalAlignment and GetVerticalAlignment each load m_Instance into a local. They build the native default in val_2 and, in two of them, keep the native answer in val_4. GetTextTransform and GetRenderStyle do the same with val_2 and val_1. A reader has to trace every use to learn that val_2 is the WPF base turned into its native enum, and that val_4 is what the native query gives back. The comments already explain the mapping rules, for example that Stretch goes out as Center and that anything other than Right comes back as Left for icons. The variable names add nothing to them.

I want names that match those roles. The native pointer becomes @this, which already names the same thing in the destroy paths. The translated default becomes nativeBase and the native return value becomes result. In the text transform and render style getters I use transform and style. These are pure renames inside each method body, so the control flow and every comparison stay the same. In GetHorizontalAlignment the Left branch, the Right ternary and the Center fallback are unchanged, and the same holds for Top, Bottom and Center in the vertical getter.

The delete calls in the background image, rule set and style sheet cleanup paths cast the pointer to void* and the size to ulong. Taking the signature to be void* and ulong, both casts are probably redundant. C# converts any pointer type to void* implicitly, and a constant like 0xe0, 0x270 or 0xa0 fits in ulong, so the compiler converts it without a cast. Dropping the casts makes the byte count sit next to the destructor name it matches, which the existing comment about 0x270 and 624 bytes already points out. One thing still needs a look: whether Module1 has another delete overload, for example one that takes an int size or a typed pointer. Without the casts, overload resolution could pick that one instead. If there is only one delete, the calls compile to the same thing.

I could leave the casts and only rename, but the casts are the worst clutter in the cleanup paths and carry no meaning. I could also go further and pull the alignment mapping into shared helpers. That changes structure rather than naming, and it is more than I want in a change meant to leave behaviour exactly as it is.

The keyword swaps are plain aliases. bool is System.Boolean and string is System.String, so HasBackgroundColor, HasColor and HasImages keep the same signatures. The public VarDef.Name and VarDef.Value fields keep the same types for any caller. Nothing outside this file should need to change, because local names are not visible elsewhere.

A test should pin the mappings that are easiest to break by accident. Each getter must return its base unchanged when m_Instance is null. A Stretch base must come back as Center from the horizontal and vertical getters when the sheet sets no value. A Center or Stretch base must come back as Left from GetIconAlignment. Unknown native values must fall back to Center, None and Classic. Each dispose path must run the destructor once, free the block with its stated size, and set m_Instance to null, so that a second call does nothing.